Opening a document through the CAD client cannot say which associated CAD application should open it. A client tied to a particular application falls back to the default one. Every open call should state the target application explicitly. Ordinary opens, fast opens and skip-extension-check opens must keep their current behaviour and still use the default application.

Today the open paths here call `cad.DocumentOpen` with the mapped path, and sometimes with `bSkipExtChecking`. Fast open still joins the mapped path, two newlines and 2 into a single string. The subclass that falls back to `base.DocumentOpen(sFileName, true)` has no way to forward its `AssociatedAppIndex`. So I am giving `DocumentOpen` a third argument, the associated application index. I am not making it an optional parameter: that would let existing call sites keep compiling and quietly fall back to the default, which is the behaviour I want to get rid of. With a required argument, every caller has to decide.

In this file none of the opens is tied to a specific application, so each passes 0. The plain open also spells out `false` for skip-extension-checking, which is probably the value it used by default before. I still need to check that. The fast-open string and the `bSkipExtChecking` branches otherwise stay as they are. Other callers of `DocumentOpen` in the project need the same update, and the subclass passes `AssociatedAppIndex`. Tests against the Solid Edge client with index 0 should confirm three things:
- a custom property written through the CAD layer survives save, close and reopen;
- a placed occurrence is listed;
- opening a missing file opens nothing and keeps the active document.